In the test level the host builds, food pieces are solid, so animals climb onto them instead of walking through, and the two ally points sit close together. The text "look" report also leaves out things we need to check by eye. It should say what the player is currently set to grab, not only what is in its mouth. It should also report the camera and map mark positions, whether the home sign faces the camera and at what scale, and each stat bar's fill and width. Food must still show up in the player's reach list.

The level builder gives each food piece a BoxCollider and a kinematic Rigidbody, so the piece is a solid obstacle and walking animals ride up over it. The ally points container holds two points, at x -2 and 2 with z -1.5 and -1.8. The look report prints skin, size, eating state, the food in the mouth, allies, young, fly state and a reach list. It says nothing about the camera or the HUD. The reach list keeps objects that are not ground and whose Collider is not a trigger.

The simplest fix for the climbing is to make the food's BoxCollider a trigger, so animals pass through it. That breaks the reach filter, though, because food would then count as a trigger and drop out of the list. The filter is really meant to hide the trigger colliders of other players' reach zones, so I change it to exclude objects that carry a PlayerTriggerCollider. That hides what the filter was meant to hide and keeps food in the list. I also spread the ally points a little wider, to x ±2.6 and z -1.6 and -1.8, so the allies have more room.

GrabAbility keeps its current target in a private field named "food". I read it through reflection with instance and non-public binding flags, so the report can show the grab target beside foodInMouth. I do this instead of changing the game class just for the harness. If that field is ever renamed, GetField returns null and the report throws, so that tie is worth knowing about.

The new view line prints Camera.main's position and player.mapMark's position. For the sign, it prints the angle between the HomeSign's forward vector and the direction to the camera, plus its x scale. Then, for every StatBar, it prints FillAmount and the width from bar.rectTransform.sizeDelta.x. GameObject.Find("HomeSign") returns null when there is no sign, and then reading its transform throws. So this report assumes the level always has a HomeSign, and Camera.main and mapMark need the same check. If a level may lack any of them, the lookup needs a guard. The stat bar loop prints nothing when there are no bars, which is fine.

A test should check that an animal walks across a food piece without rising above the ground. It should also check that food still appears in the reach list and that another player's reach zone does not. The grab target should appear in the report once the player has chosen one and show "-" otherwise. Finally, the sign angle should be small when the sign faces the camera, and each bar's fill and width should follow the player's stats.